Closing the rating dialog after picking the fifth star notifies close listeners twice instead of once. Anything subscribed to the close event, such as analytics or scene flow, sees a double event. It should fire exactly once, and the game should still move on to the next scene.

In `OnClosed`, a positive choice runs `OnRateClicked()`. Per the comment, that path counts as a rating and still opens the store page, and `OnRateClicked` probably notifies the listeners itself. After the if/else, `OnClosed` also invokes `OnCloseDialogue(positive)` unconditionally. So a close after a positive star reaches subscribers twice.

I could strip the notification out of `OnRateClicked`, but the plain rate button probably depends on it, so that needs a look first. The narrower fix is to raise `OnCloseDialogue` only in the non-positive branch, after `closed_val` is bumped and `ShowDialogue(false, false, true)` runs. A plain close still sends false, and a positive close is announced once through the rate path. I'll update the comment to say `OnRateClicked` tells the listeners.

The test starts at BerriesShooter and waits for the dialog. It then subscribes a counter, taps Star5 and then Close, and waits. It asserts exactly one close notification and that the scene became MushroomsEntry.